In SyncLevelsFromServer, the StringBuilder used to assemble each level's file key is named "bob", which says nothing about its purpose. Give it a name that describes what it builds, so the level sync loop is easier to read and maintain. Behaviour must not change.

SyncLevelsFromServer declares two StringBuilders at the top. One is called localLevelPathString, which is clear. The other is called bob, which tells a reader nothing. Inside the loop from 1 to maxLevelNumber, bob is recreated and used to build levelFileKey from "level_", the level number and structureGroup. I'll rename it levelFileKeyString so it matches the sibling builder's naming and states what it produces. I'll keep the "String" suffix rather than something like levelFileKeyBuilder, for consistency with localLevelPathString.

This is a pure rename. The builder is still reinitialized each iteration and produces the same key text. I need to replace every use of bob in the method, including any later in the loop that I haven't looked at yet, or the build will fail. No test should need changing, but existing sync tests should still produce identical level file keys.